The second Adjustment Generator form (the one that transfers an amount from one GL account to another) ignores most of its own inputs. Processing lists every open account in the "from" GL with a positive month-end balance and moves that whole balance. It should work like the original Adjustment Generator. It should move only the amount typed in the withdraw box, and only from accounts whose balance covers that amount. When "damayan only" is checked it should include damayan members only, and it should always leave out the chosen recipient member. As it stands, posting drains members' accounts.

Right now `ProcessExcess` reads the two GL selections, refuses when they are the same, and then loops over the "from" accounts. It skips an account only when its rounded balance is zero or less. For every other account it puts the whole balance into the `average` column, and `PostInterest` reads that column as the amount to debit from the source account and credit to the member's account in the "to" GL (`idaccount_register_savings`). So the withdraw amount, the damayan checkbox and the recipient member on the form have no effect. Any member with money in the source GL and an account in the "to" GL loses all of it when posting.

The fix belongs inside the same loop. It should not become a separate pass over the grid after the fact. I read `TextBoxAmountWithdraw` once, before the loop, with commas stripped and parsed through `Val`. An account is then skipped in any of three cases: its balance is not positive, its balance is below that amount, or its `idclient` equals `Client_ID`, the recipient chosen through `ButtonRecipientMember`. When `CheckBoxDamayanOnly` is checked, I also skip members for whom `CheckIfDamayanMember` is false. The `average` column then gets the typed amount, not the balance. `current_balance` still holds the real balance, so the grid still shows what each member has.

Because I only change what goes into `average`, `PostInterest` does not need touching. It keeps debiting the source register and crediting the target register by that column. The header comment and the summary of `ProcessExcess` need rewording, since they currently promise the whole excess balance. Members with no account in the "to" GL still come through `Get_AccountRegister` with no receiving account, and `PostInterest` skips them as before.

Edge cases. A blank or non-numeric amount makes `Val` return 0. The zero-or-less balance check still keeps empty accounts out, but every positive balance would then be listed with a zero transfer. It is probably worth checking whether the form should refuse a zero amount before processing. A balance exactly equal to the amount qualifies, because the check is strictly "less than". When no recipient is picked, `Client_ID` is probably empty, so the comparison excludes nobody. I still need to look at what `Client_ID` holds by default. The damayan lookup runs once per remaining row, which is acceptable for a month-end run.

The existing test builds the form by hand, sets up the combo boxes and calls `ProcessExcess` privately. It checks that the whole 250 lands in `average`. It has to be rewritten to exercise the real flow. The new test opens the form from the main window menu and sets the GLs, the month end and a withdraw amount of 100. It checks the damayan box, picks the recipient through the client selector dialog and clicks Process.

The test needs three clients with 250 each in the "from" GL and an account in the "to" GL: a damayan member, a damayan recipient, and a non-damayan outsider. The grid must then contain exactly one row, the member with 100. That single row pins down the recipient exclusion, the damayan filter and the amount. The test then seeds a free journal voucher number, selects it, and posts. It asserts that a posted transaction exists under that number. In it, 100 must be debited against the member's "from" register and 100 credited to the member's "to" register. The test closes the form in a `Finally` so later tests start with a clean MDI parent.